The private helpers in ZipUtil that compress a folder are named "ZipFileDictory", a misspelling of "Directory". Anyone reading or searching the code for the directory-zipping routine trips over it. I'd like the misspelling fixed so the names read correctly. Behaviour must not change: zipping a directory or a single file should produce the same entries and return values as now. Similar misspelled local names elsewhere in the project are being tidied at the same time.

ZipUtil has two private overloads named ZipFileDictory. One takes a folder, an open ZipOutputStream and a parent folder name, and recurses into subfolders. The other takes a folder path, a target zip path and a compression level. The public entry point calls the second overload when the input is a directory. The recursive overload calls itself for each subfolder and stops at the first one that returns false. The other overload also calls the stream-based one for each subfolder and breaks on failure. The only problem is the spelling. I am renaming both overloads to ZipFileDirectory. Because they are private, every caller is inside this class: the recursive self-call, the subfolder loop in the path-based overload, and the dispatch from the public method. I update all three call sites together.

I am not merging the overloads or changing their signatures. The aim is a pure rename, and the return values and entry naming stay exactly as they are. Overload resolution still works because the parameter lists are unchanged. I still need to search the rest of the project for the old name in reflection strings or comments, although private access makes outside callers unlikely. The matching renames of the subdDir and reqest locals elsewhere are local-only. No new test is needed beyond confirming that the code compiles and that an existing directory-zip case still produces the same entries.